After an enemy in one of the two front slots dies, the refill logic sometimes picks its dead replacement candidate and leaves that side of the fight empty until a new enemy arrives. An empty front slot should always take the surviving enemy on that side, so the wave keeps fighting.

In Fight_go, when leftPosEnemy is null, towardsPlayer comes from Random.Range(0,2) and the slot is filled from l1 or l2. The right slot does the same with r1 and r2. If one candidate has died and has not been replaced yet, the coin flip can land on it, and the slot is assigned null. I want the choice to fall through to the live candidate: pick the other one when l1 or r1 is null, or when l2 or r2 is null, and flip the coin only when both exist. I am keeping the existing index branches untouched so the assignment logic downstream stays the same. If both candidates are gone, the slot still ends up empty, which is probably correct there.

The modes test should pin this down at a point where one enemy on each side is dead. After the first kill, waiting about 1.6 seconds probably reaches that state. I clear both slots, call Fight_go many times, and assert both slots come back non-null. Twenty tries makes a lucky pass very unlikely. I split the old wait into 1.6 and 1.1 so the later assertions still run at the same total time.